Saving a contest fails whenever one of its text fields is left unset. If ContestName, ContestContent or Notes is null when a contest is inserted or updated, the call never reaches the database properly and the save throws instead of storing an empty value. Optional fields such as notes are often left blank, so this stops ordinary edits. Unset text fields should be stored as NULL, and set values should be stored exactly as given. Tips, articles, categories and regions have the same problem and need the same fix.

The contest methods build stored-procedure calls by adding typed SqlParameters and assigning the C# properties straight to Value. The date parameters already have a guard: when DatePost or DateEnd has Year == 1, meaning it was never set, they get DBNull.Value. Hidden is a bool, so it always has a value. The string fields are assigned directly. ContestName in the second method is the one string with an if/else that falls back to DBNull.Value. ContestContent and Notes in that method, and ContestName, ContestContent and Notes in the other two methods (one of which takes Contest_ID_find), are passed as they are.

The cause is how ADO.NET handles a parameter whose Value is a C# null. It does not send SQL NULL. It treats the parameter as not supplied at all. For a stored procedure without a default for that argument, SQL Server then rejects the call because an expected parameter is missing. Only DBNull.Value sends a real NULL. So any unset string field turns a normal save into an exception that the caller has to catch.

I want the fix to be as small as possible and inline: (object)Field ?? DBNull.Value on each string parameter. The cast to object is needed because string and DBNull have no common type, so the ?? operator will not compile without it. I could copy the explicit if/else style used for ContestName in the second method, or the date guards, but that makes each assignment four lines long. The short form also maps only null to DBNull and leaves everything else unchanged. I could instead write a shared helper or switch to AddWithValue. That would touch far more code and, with AddWithValue, lose the explicit NVarChar and NText types. I am leaving the existing ContestName if/else alone, because its condition is its own concern. The same one-line form goes into the tip, article, category and region classes, which have the same pattern in their insert and update methods.

There are a few edge cases. An empty string is not null, so it still reaches the database as an empty string, and that behaviour stays the same. The date and Hidden handling does not change. If a column behind one of these procedures is declared NOT NULL, the failure moves from "parameter not supplied" to a constraint violation. That is a more accurate error, but I should check the table definitions to know which fields are truly optional. The methods still catch exceptions and return status codes in the same way, so callers should not need any change.

A test should insert a contest with Notes and ContestContent left null and confirm that the call succeeds and the row stores NULL. It should run the ID-based update with null fields in the same way. It should also check that non-null values, including an empty string, come back exactly as written. The same null-field insert and update checks are worth running for a tip, an article, a category and a region.